The location-based food-and-beverage theatre sequence no longer builds against the current shared API. SequenceResult and the theatre repository now use different member names. The sequence has to compile and call those members, and it must still load the theatres as it does today.

Right now the sequence calls HandleFailures(SequenceResult.Failed()) and ignores what it returns, so the load always goes ahead. It then awaits _theatreRepository.GetFoodAndBeverageTheatresByLocationAsync with Input.lat, Input.lng, Input.radiusMiles and CachingOptions, stores the result in Output and sets Status to Success. The sibling sequences are being updated for the same renames. The failure factory becomes Fail, and the repository methods drop their Async suffix, for example GetFoodAndBeverageTheatres and GetSeatLayoutByTheatreAndPerformance. The by-location method should probably follow the same pattern.

I am only switching this sequence to the new names. The argument order, ConfigureAwait(false), and the ignored HandleFailures result all stay as they are. Changing when HandleFailures stops a sequence is a separate question. Other callers of the old names still need a look. A test should confirm that the lat, lng and radius go through unchanged, and that Output gets the repository result with Status set to Success.